The POI component's member setup creates its two reusable runnables, for reloading POIs and for repainting, with only an owner and an action code. It probably no longer matches the runnable helper's constructor, so the code does not build. It should build again without changing behaviour.

In initMembers I build mParamsGetPois and mParamsRepaint once. Each wraps `this` and a boxed action code, ACTION_GET_POIS or ACTION_REPAINT, in a Runnable2RunnableWithParams. The comment says these objects are reused so that repeated reload and repaint requests allocate nothing new. The helper's constructor probably takes four arguments, with two extra parameter slots beyond the action code. If so, the two-argument calls here no longer resolve, and that is why the code fails to build.

The smallest fix that keeps the intent is to pass null for the two extra slots. These runnables carry only an action code, so null matches what they meant before. I prefer this to adding a two-argument overload to the helper, because that would mean changing another file for one caller. I still need to check that the helper and its dispatch accept null in those slots and do not dereference them when handling ACTION_GET_POIS or ACTION_REPAINT. A test should confirm that triggering each runnable still reaches the right action, and that the same instances are reused across calls.